When several command files for the same facility share the same last-write time, for example after a copy or unzip that keeps file times, the file monitor picks among them in whatever order the platform lists the folder. On Mono under Linux that order is unpredictable, so a different file's instructions can end up standing. Files with equal write times should be handled in name order, the way a Windows folder listing shows them, so the outcome is the same on every platform.

The loop over the folder's files sorts only by LastWriteTimeUtc and relies on the idea that a later file in the loop is newer and replaces the entry for the same facility kept so far. OrderBy is a stable sort, so files with equal times keep the order that GetFiles returned them in. On Windows that is name order, but Mono lists a Linux folder in hash order. Files copied together with their times preserved therefore come out in a different order from one platform to another, and so may the facility's resulting instructions. I am adding a ThenBy on Name with StringComparer.OrdinalIgnoreCase to match the Windows listing order. The comment above the loop needs to say why the tie-break exists. Sorting by name alone is not an option, because the write time still has to come first.

The provider test needs several command files for one facility, each with different instructions, all set to the same write time. It should wait until the results file for the last one appears and then assert that the commands were handed on in name order. Ordinal comparison means a name such as fac10 would sort before fac2, but that is also how a plain listing orders them.